Rollback corrupts a mailbox's legacyExchangeDN: a value ending in "$MIGRATED" comes back with a stray trailing "$" instead of its pre-migration value. It also flips an address entry to "EOR:FALSE" even when that entry was not "EOR:TRUE". Rollback should restore exactly what was there.

In the rollback class, the legacyExchangeDN cleanup runs two independent checks against the same local string. A value ending in "$MIGRATED" passes the first check, which strips the suffix and commits. It then also passes the second check, because it ends in "MIGRATED" too. That check cuts at IndexOf("MIGRATED") of the original string and commits again, overwriting the good value with one that keeps the "$". Turning the second test into an ElseIf makes the suffixes exclusive, so the "$MIGRATED" case wins. Reordering the checks would also leave the right final value, because the "$MIGRATED" strip would commit last, but the bare "MIGRATED" test would still match both forms and commit a wrong value first. A test should show that "x$MIGRATED" rolls back to "x" and "xMIGRATED" rolls back to "x".

Further on, once the loop finds an index iAddrs, that entry is overwritten with "EOR:FALSE" without checking what it holds. I only want to flip an entry that actually starts with "EOR:TRUE", so I add that check next to iAddrs >= 0. I still need to look at what the loop matches on, to confirm which entries can reach this point. CommitChanges still runs either way. A test should show that an entry without "EOR:TRUE" is left untouched and that "EOR:TRUE" becomes "EOR:FALSE".